The Logo j-HR web-service connector cannot be used for real data retrieval. Every data method throws NotImplementedException, so personnel lists, personnel details, net timesheets, KYK definitions, KYK deduction definitions, KYK gross rates and the timesheet deduction/comparison report all fail at once. One of those errors even says "Dia ERP" instead of Logo j-HR. Customers on Logo j-HR over the web service need these reads to work the way the SQL-based connectors do. Each read should fetch its data from the configured service using the caller's values.

Right now LogoJHRConnector extends WebServiceErpConnectorBase but only overrides the data methods to throw. Its own doc comment warns callers not to pick it. The base class is being reworked so that ExecuteQueryAsync issues GET {BaseUrl}/{queryId} and passes parameters as an escaped query string. A protected QueryAsync helper turns (name, value) tuples into that dictionary. That makes each method a one-liner, so I'm adopting that path rather than writing per-connector HTTP code. The Dia and Logo Bulut connectors are being written the same way, and I want all three consistent.

The query ids must be the same ones the SQL connectors use: personel-listesi, personel-bilgi, puantaj-net, kyk-tanim, kyk-kesinti-tanim, kyk-brut-oran and karsilastirma-raporu. The parameter names should be the SQL ones without the @: TC, YIL, AY, SICILNO. GetPuantajKesintileriAsync maps to karsilastirma-raporu, which matches the base's GetKarsilastirmaRaporuAsync delegating to it. The mislabelled "Dia ERP" message simply goes away, and the doc comment has to be rewritten to describe the GET behaviour.

Null or empty tc/yil/ay values pass through as strings. The base turns a null value into an empty string before escaping, so nothing crashes there. Whether the service accepts such values is its concern. The token URL for this connector probably needs a look to make sure it is set up like the others.

A test should pin each method's request: the queryId path plus the exact parameter names and values. It should also check that parameter-less calls send no trailing "?".